Whenever the axis position sensor collection is rebuilt from parameters, manually added axis position sensors lose their transducer interface and end up detached. They should keep it across rebuilds and be unlinked only when they are explicitly removed.

Right now the rebuild loop over Items nulls out TransducerInterface on every AxisPositionSensor and unhooks axisPositionSensor_PropertyChanged before the collection is cleared and refilled. That is fine for parameter-driven sensors, which get recreated. It is wrong for the manually added ones in _additionalAxisPositionSensors. Those instances are kept and probably re-added afterwards, but they come back with no interface. So the cause is that the detach is unconditional.

My fix is to skip the interface reset for items contained in _additionalAxisPositionSensors and still remove the PropertyChanged handler for every item, since handlers are probably re-attached when the collection is refilled. The interface still has to be released somewhere, so the removal path that matches deviceAxisPositionSensor.TransducerInterface against transducerInterface should null it right before removing the sensor from the list. Otherwise a removed sensor stays linked.

A test should rebuild with one manual sensor and assert that its interface survives. It should also assert that parameter-driven sensors lose theirs, and that explicit removal clears the interface.